When the unit total comes out negative, the calculation still books a service code, built as 530000 plus that negative value. The result is a code that does not exist. A total of zero or less should be handled the way zero is today: no code is booked and the record is marked invalid. The 9100 and 9300 rebasing should also give correct signed results when tmaxii is small relative to Roundii.

The final check books a code whenever tmaxii_mlt is not 0. The comment above it says outright that negative totals are still booked. Because the code is formed as 530000 plus tmaxii, a negative total gives a number below 530000 that is not a valid code. Changing the guard to tmaxii_mlt > 0 sends negatives down the same path as zero, so the record is marked invalid. I will rewrite the comment to match. This is simpler than clamping to zero first, and it keeps a single invalid path. A negative total can probably only come from the reductions applied earlier, such as the minus-12 adjustment.

The rebasing expressions (tmaxii - Roundii - 10) / 10 * 5 + 9100 and its 9300 twin for logic 4431–4433 mix tmaxii with Roundii. Roundii's declared type still needs a look. If it is unsigned or wider than Int32, the subtraction is not done in plain signed 32-bit arithmetic, and that could go wrong when tmaxii is smaller than Roundii + 10. Casting Roundii to Int32 keeps the arithmetic signed 32-bit before the division by 10. The following ADD that uses Roundii - 2200 has the same mixed types, and I should check whether it needs the same treatment.

Tests should pin down these cases:
- A negative tmaxii_mlt gives an invalid record and no code.
- Zero behaves as before.
- A positive value books 530000 plus the value.
- Both rebase branches give the expected 91xx and 93xx values, including when tmaxii is close to Roundii.